The client's startup and session code no longer builds. It still imports the VirtualInfrastructure event and utility namespaces, which the project is dropping. It compares the closing reason against an enum member name that the main form no longer uses. Its plugin manager reference also needs to point unambiguously at the client's own plugin manager. The file should compile against the current main form and namespaces, with login, relogin, new-login and plugin discovery behaving exactly as before. The DLL directory should still be derived from the program path without hard-coding a backslash.

Today the file imports VirtualInfrastructure.Events and aliases VensUtil to VirtualInfrastructure.VensUtils. Other files in the project are shedding those same imports, or swapping them for QuabeVia equivalents such as QuabeVia.Exceptions. Nothing I need here seems to depend on them, so I'll drop both using directives rather than replace them. I still need to build to confirm that no event type or VensUtil call in the unseen parts of this file relied on them.

When the main form closes, the shutdown path branches on _mainForm.ReasonForClosing. The Form1 I'm building against declares ClosingReason with None, NewLogin and ReLogin, capital L, so the comparison against Relogin won't resolve and has to become ClosingReason.ReLogin. The string passed to _loginEventHandler stays "Relogin", because that is what the launcher's handler receives and I don't want to change that contract. The NewLogin branch, with NewLoginURL, is untouched.

The plugin manager field and its construction use the bare name PluginManager. I'll write Plugins.PluginManager in both places. Inside namespace VpxClient that resolves to VpxClient.Plugins.PluginManager, which probably avoids a clash with another PluginManager type reachable through the framework usings. The discovery logic stays as it is: DiscoverPlugins runs on the Plugins folder unless the noPlugins flag is exactly true.

For Globals.DllPath, the code takes Substring up to dllPath.LastIndexOf of a backslash literal. I'll use Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so behaviour is unchanged there. The edge case also stays the same: a path with no separator makes LastIndexOf return -1, and Substring throws. That includes a path that uses only the alternate separator. I'm keeping the comment describing this accurately rather than silently changing the failure mode.

A test should build the client and check three things. Closing with ReLogin invokes the handler with "Relogin" and a null argument. Closing with NewLogin passes "Newlogin" and the form's NewLoginURL. DllPath for a typical program path comes out as its directory.